In the peptide viewer, the heat map toolbar's "Export graphics" button should save an image of the map exactly as it appears on screen. Today the saved image does not reliably match the painted map: map pixels end up missing, different or misplaced. Users export these maps for reports and figures, so the file must contain what they see. The exported image should hold every pixel the map paints, at the map's position within its surrounding cell. Only the white background and the buttons lying over the map may differ.

The export path starts in HeatMapPanel.SaveAs, which walks the map's table and writes it through ExportGraphics. The map itself is a BasicControl inside a cell, and the cell lives inside that table. What it paints depends on values a worker thread computes, and that work starts the first time the map paints. The overview's values come after the map's. I suspect the export draws the map through a different route than its own paint: a separate draw into the export graphics that either skips the computed values, ignores the map's offset inside the cell, or draws stale or empty content. I'll confirm which by tracing SaveAs and the map's draw-to-graphics code. Whichever it is, the remedy I want is for export to reuse the map's real paint at its real offset, not to patch a second renderer that will drift again.

Checking for pixel equality needs care. The test has to wait until the values exist. It polls view.ValuesNeedRecalc while pumping messages, for at most 300 rounds, then waits a little longer so the overview can settle. For the reference image it calls DrawToBitmap on the map, which goes through the same paint the user sees. Two kinds of pixels should not count. White pixels are skipped because background fill may legitimately differ. Pixels under sibling controls in the cell are skipped because the buttons overlay the map and cover it in the export.

The test should also pin down placement. It compares each counted pixel with the exported image at cell.Left + x, cell.Top + y. The export runs on the cell's parent and is given an explicit path under the test run directory, so no file dialog is involved. Finally, it asserts that at least one pixel was compared, so a map that paints entirely white cannot pass by accident.